When the palette is changed in the colour combo box, the image and four of the colour bars follow the new choice, but the two remaining colour bars keep the old palette. All six bars should match the image so the display reads consistently.

The selection handler for cColorComboBox2 sets IrAnalyze.ColorType, refreshes the image, pushes the matching palette into irAdjust1, and then sets ColorIndex and calls Invalidate on colorpicturebox controls up through colorpicturebox4. After that it calls LevelSpanMaxAdjust_ValueChanged(null, null) to redraw the band chart. colorpicturebox5 and colorpicturebox6 are never touched, so they go on painting with whatever index they had before. The comment also still says "four colour bars", which no longer matches the layout.

I'll take the same approach the handler already uses: set ColorIndex and Invalidate on colorpicturebox5 and colorpicturebox6, right after colorpicturebox4 and before the band chart redraw. I'll also change the comment to say six. A loop over the boxes would be neater, but it would break with the explicit style of the rest of the handler, so I won't. I still need to check whether anywhere else, such as form load, sets an initial ColorIndex only on the first four boxes. A test should pick a new palette and confirm that all six boxes report that index and repaint.